The calls that build the Studio XML master chunk and the extension chunk pass chunk types and flags as bare numbers (1, 7, 0xC0000000u). Readers cannot tell what these values mean, and they can drift from the values the restore side reads back. The calls should say what they mean, and the stored values must stay exactly the same.

Right now `CreateUSAConvDataChunk` gets a chunk number, a type and a flags word. For the master Studio XML chunk the type is 1, and for the extension chunk it is 7. Both pass the flags as 0xC0000000u. The comment above the calls warns that restore reads back these exact values, so the bytes written must not change. Another file already uses `USAConvDataChunk.TYPE_StudioXML` and `TYPE_StudioExXML` for the same two sections. I switch to the named type constants and build the flags from `FLG_TextData | FLG_Compress`. That works only if those two flags OR together to 0xC0000000u and the type constants equal 1 and 7, which I still need to check in `USAConvDataChunk`. The preset code elsewhere passes 0x40000000u alone for raw bytes, which fits the idea that the text flag is the other high bit.

I leave the chunk index arguments 1 and 2 as they are, since they are positions and not kinds. The other call sites that use the same pattern change at the same time. A test should write a master chunk and an extension chunk, then check that the type and flag fields in the output are byte-for-byte what they were before. It should also check that restore still reads both sections.